The calendar's schedule entry descriptions fail to build because they compare against a `ScheduleItemDescriptionFormatType.ClientCentric` member that the enumeration does not define; the client-centred choice is named `Client`. Projects, tasks and plain schedule items need to pick the client-centred description again when that format is chosen, so the calendar view compiles and shows the right text.

The description builder switches on the schedule item type. For Project, Task and the schedule item case it checks whether `descriptionFormatType` equals `ScheduleItemDescriptionFormatType.ClientCentric` and, if so, formats the matching `CalendarControlsStrings` entry, such as `CalendarScheduleEntryDescription_TaskClientCentric`. The enumeration probably has no `ClientCentric` member and calls that value `Client`, so all three comparisons fail to compile. I will change the three comparisons to `Client` and leave the enumeration alone. Other callers and saved settings probably already use `Client`, so adding an alias member or renaming the enum would spread the change wider than these three checks.

Several other types in the solution also have a `Client` member, for example `GetPortalMode`, but these comparisons name `ScheduleItemDescriptionFormatType.Client` in full, so they cannot bind to a different type. The resource string names keep their "ClientCentric" wording; they are separate identifiers and need no change. In the schedule item case, the branch that uses the row's own `Description` field still runs before the client check. A test should set the format to `Client` and check that each item type gets its client-centred string, and that any other format still falls through to the default text.